The row-reading tests for agenda documents only cover rows where every column has a value. A workshop job that is still in progress, with no end date (Data_Fim is null in the database), is never checked. We need a test showing that such a row still loads, keeps its entry date and task count, and gets the usual placeholder exit date instead of failing.

AgendaDocumento_Model is built from a data row. The existing test feeds it a fully populated row and checks fields such as Taxa and NrTarefas. Nothing covers a null Data_Fim, even though open jobs are common. I expect the model to map a DBNull end date to a fixed default of 1 January 1990 in DataSaida rather than throw. That needs a look at the constructor, and the test will pin it either way. Similar null-date tests are being added for other models, where the contacts model uses 1980-01-01, so each model's sentinel must be asserted exactly and not assumed to be shared.

I am adding a test only, reusing the file's De helper and the D date. The row is a realistic open job: estado 1 "Em curso", three tasks, and a predicted delivery one day later. It asserts that DataEntrada equals D, that DataSaida is the 1990 sentinel, and that NrTarefas is 3. Checking the entry date and task count as well confirms that one null column does not break those fields. No production code should need to change if the model already handles DBNull.